When an equipment item (type 5) is shown in a stuff item slot, its time/relation label sometimes fails to appear. This happens when the slot was earlier used for another item and the label was hidden then. Equipment items should always show this label so players see the information.

StuffItemCtrl fills txtTime in two places, once from stuff.stInfo and once from a raw info object. Both check for type 5 and a non-null txtTime, then set the text, with a special format string (STUFFITEMCTRL_2 with sub_type) when relation is 99. Neither path ever turns the label's GameObject on. These item controls are probably pooled or refreshed with different items, and some other branch probably hides txtTime for non-equipment items. So a slot reused for equipment can get the right text on a hidden label.

The fix is to call txtTime.gameObject.SetActive(true) at the top of both type-5 blocks, after the null check. Activating it in the branch that writes the text keeps visibility tied to the content. I still need to check that the non-equipment paths hide txtTime, so a stale label does not stay visible. A test should refresh one control first with a non-equipment item and then with a type-5 item, through both entry points, and confirm the label is active and its text is correct.